The drawing and loop-playback code is cluttered with redundant casts: float casts on values that already convert, and int casts on both sides of a note-state comparison. It should read plainly without changing where the needle draws or when notes retrigger.

The needle is drawn at the dial's horizontal centre and 80% down by casting size.X and size.Y to float before the arithmetic. The retrigger check casts both m_currentLoopData.get(ins, p, x) and Loop.NoteState.eOn to int before comparing them. Since get probably already returns a NoteState, comparing the enum values directly says what is meant. size.Y * 0.8f is a float expression whatever the type of size. Related cleanups elsewhere follow the same style, such as scoping the StorageContainer inside its using.

The edge case is size.X / 2. If size is a Vector2, dropping the cast changes nothing. If it is an integer type like Point, the division becomes integer division and an odd width moves the pivot by half a pixel. I need to check the type of size before dropping that cast. A test should pin down the needle position for an odd-width dial, and that eOn retriggers a note while eHold leaves it running.